When a card is read on the serial reader and it has leading zeros, for example "00123", the same physical card may not be found the next time it is read. It also ends up stored differently from the same number typed in by hand. Card readings should be normalised the same way in both paths. That way a card is always found again and is not stored twice under different spellings.

In the serial data-received handler, the text is parsed with ulong.TryParse into result, and the lookup uses result.ToString(). When no card is found, though, the new Card gets its Name and CardNo from the raw e.DataReceived. So "00123" is searched as "123" but saved as "00123". The next read searches for "123" again and probably misses the stored card, which likely leads to creating another one. The manual entry path further down already uses result.ToString() for both Name and CardNo, so "007" becomes "7" and matches its own lookup key.

The simplest consistent fix is to have the serial path store result.ToString() as well, matching the lookup key and the manual path. Changing the lookup to use the raw text instead would make the two paths disagree again and keep zero-padded variants of one card apart. I also need to rewrite the explanatory comments in both places so they describe the paths as consistent. Cards already saved with leading zeros will still not match a normalised lookup; that probably needs a separate look. A test should feed "00123" through the serial handler twice, expect one card with CardNo "123", and have manual entry of "123" find that same card.